When an agent saves a client follow-up on this page, nothing reaches the database. The command for sp_AG_ClientInsert is created, but no record is written. The serial number, entity, sub-entity, agent, call summary and selected team status should be stored, so the client history is not lost.

Right now the page opens a SqlCommand for the stored procedure sp_AG_ClientInsert and sets CommandType to StoredProcedure. Then it leaves the using block without adding any parameters or executing anything. The code after it checks `i == 0`, but nothing in this block ever sets `i`. So the save looks like it succeeds but does nothing. The fix is to supply the parameters and call ExecuteNonQuery inside the existing using block. I'm not switching to inline SQL, because the procedure already exists. The parameters are @DataSrNo, @Entity, @SubEntity, @ClientTeam, @ClientRemarks and @ClientStatus, all typed VarChar. They take their values from lblsrno, lblAGEntity, lblAGSub, Session["AgentName"], txtCallSummary and the selected text of ddlAGTeamStatus.

Some edge cases. Session["AgentName"].ToString() throws if the session has expired. ddlAGTeamStatus.SelectedItem can be null. I also need to check that conn is open at this point. Whether `i` should take the result of ExecuteNonQuery still needs a look. A test should pin down that saving with a status chosen inserts a row carrying exactly those six values.